On a runtime without COM support, such as Mono, this class cannot be used at all. Resolving the Sage API ProgIDs throws NotImplementedException while the static fields are being set up, so the type initializer fails and the first touch of any static member throws. We want the same code to work there by loading the matching managed classes from the Sage API assembly whenever COM lookup is unavailable. Behaviour on Windows with registered COM components must not change. This matters because we want to run and test the integration outside Windows.

Right now every Sage API class is resolved the same way: a static string built from dynamicApi ("Sage1GCOApi30") plus a class suffix is passed to Type.GetTypeFromProgID, and the result is stored in a static Type field. The base API object is created straight away with Activator.CreateInstance(objApi_Sage100c). The other fields only hold Type values, and callers instantiate from those. All of this happens in static field initializers, so a failure in any one of them breaks the whole class.

On Mono, Type.GetTypeFromProgID does not return null for a missing registration. It throws NotImplementedException, because the runtime has no COM ProgID lookup. That exception escapes the type initializer, and the class becomes unusable even though the Sage API assembly may be present as ordinary managed code. The ProgIDs already follow the "Assembly.Class" shape, so each one is also a plausible full type name inside an assembly called dynamicApi. That gives a natural fallback: Type.GetType with the ProgID as the type name and dynamicApi as the assembly name.

I'll put this in one private static helper that tries GetTypeFromProgID first and falls back only when NotImplementedException is caught. Every field initializer will then call the helper. I could instead check for Mono explicitly, for example by probing for Mono.Runtime, but catching the exception ties the fallback to the actual missing capability rather than to one runtime's name. Wrapping each of the dozen initializers in its own try/catch would repeat the same logic many times, so a single helper is cleaner. Field initialization order is not a problem. The helper is a method, and dynamicApi is declared and initialized before the first field that uses it, so the assembly name is already set when the helper runs.

There are some edge cases. I catch only NotImplementedException. On Windows an unregistered ProgID still returns null, exactly as before, and any other exception still propagates, so COM behaviour stays the same. On the fallback path, Type.GetType returns null if the class or the assembly can't be found. In that case Activator.CreateInstance(null) still throws inside the type initializer, as the existing doc comment already describes for the COM case. I'm not making that failure quieter here. Resolving by simple assembly name also means "Sage1GCOApi30" has to be loadable from the probing path.

Other changes probably have to travel with this one, likely a project reference or a deployment step that ships Sage1GCOApi30 next to the application on non-Windows hosts. Those still need a look. I also need to check whether the class names under the managed assembly really match the ProgID suffixes, for example LotesReader and CamposLivresDocumentos. A mismatch would show up only as a null Type.

A test should cover three things. First, on a runtime where GetTypeFromProgID throws NotImplementedException, each field resolves to the class of the same full name in Sage1GCOApi30, and ApiSage100c is instantiated. Second, on a COM-capable runtime the fields still come from the ProgID lookup. Third, a name that exists in neither place leaves the Type null rather than raising a different error from the helper itself.